The camera-effects class carries doc comments that restate its members or spell out behaviour details, such as timings, the zero-time case, undo order and what the build does or does not render. These can drift from the code and mislead readers. The comments should be trimmed so that only the one convention callers actually rely on stays documented: the zoom factor, where 1 is the normal view and smaller is closer. Runtime behaviour must not change.

The class summary currently does several jobs. It lists every effect (timed zooms for critical hits, scripted scenes and scene entries, tilt-shift, popup blur, bloom). It claims that rendering is not part of this build, so tilt-shift, blur and bloom only keep state. It then explains the zoom factor that CameraAnimManager applies. On top of that, the members carry summaries. IsZoomedIn says "zoomed in and not yet zoomed back out", which the getter comparing CurrentZoom < 1f already states. AreWeDoingEffect's summary just paraphrases the mZoomTween != null check. ZoomIn's summary asserts the three-quarter timing of slightlyFaster and instant zoom at time 0. DoBlur's summary describes the undoAfter ordering.

The problem is that the descriptive claims sit outside the code that implements them. The build-scope remark about rendering in particular is a statement about the project, not about this class, and is likely to go stale as other files change. The ZoomIn and DoBlur summaries make specific promises about timing and order that I would have to re-verify on every edit. I could rewrite each comment to be more precise. But the member names and bodies are short enough to read directly, so removing the restatements costs less than keeping them in sync.

I will keep one sentence in the class summary: that the zoom sets the factor CameraAnimManager applies, with 1 as normal and smaller as closer. That convention is not obvious from a float property, and callers need it. Nothing executable changes. ZoomIn still checks SystemOptions.ZoomEffects first, and the signatures stay the same. No new test is needed; it is enough that the project still compiles and that existing zoom and blur behaviour is untouched.